The holder's snowball-spawning routine never actually gives the holder a ball. After it waits out its delay and the guards pass, the holder is still empty-handed. The wanted outcome is that a grounded holder, outside the menu states, receives a held snowball of the requested size that sits at its hold position. The VS check in the dead-area handler also needs to compile against the game-type enum as it is now reached.

Right now the spawn coroutine waits delayTime, then waits until isStanding. It bails out if heldBall is already set or the state is Title, SkinUI or SettingUI. After those guards it simply ends, so heldBall stays null and the holder has nothing to shoot. Snowballs come from PoolManager.Instance.snowballPool, so I rent one there instead of instantiating. I set its Size to the requested size and give it snowBallHoldPos.transform as its HolderAnchor. Setting the anchor makes the ball follow the holder, turns off its gravity, zeroes its velocity and finds the owning BallHolderController through GetComponentInParent. The existing guards still prevent holding two balls at once.

Separately, the type check in the DeadArea trigger reads ClickObject.type == Type.VS. It should compare against ClickObject.GameType.VS, because the enum is probably now nested in ClickObject. A test should pin down that after the spawn delay a standing holder holds a pooled ball of the given size, positioned at its anchor.